Stopping all camera animations can leave the game paused, because the step that is currently playing is not always released and the pause count stays raised. Separately, a camera roam set up with a single rotation value points the camera in the wrong direction. Calling stop-all should always unpause the game, and that roam should hold the given fixed orientation.

Each dequeued step raises Control.Pause and disables input, and the comment says the count is only lowered in StopCurrent. StopAll calls StopCurrent, clears the queue and re-enables input, but it never checks that the current step was actually released. If currCameraStep is still set after StopCurrent returns, the count stays up for good. StopCurrent's early-return paths still need a look to see when that happens. I'll add a guard in StopAll: if currCameraStep is still non-null after StopCurrent, clear it and lower Control.Pause once. Because the check comes after StopCurrent, a step StopCurrent already cleared is not lowered a second time, assuming StopCurrent nulls currCameraStep whenever it releases. I'll also update the comment at the dequeue site so it names both release points. A test should queue several steps, call StopAll partway through one, and check that Control.Pause is back at its starting value and the queue is empty.

In the CameraRoam setup, the branch that fills rotNode from eulers[0] uses Quaternion.LookRotation(eulers[0] - posNode[i]). That treats an Euler angle triple as a world point to look at, so the direction changes with each node position. The value is meant as an orientation, so every node should get Quaternion.Euler(eulers[0]). A test should check that all rotNode entries match that rotation, whatever the posNode values are.